In HashedList's nested enumerator, the field pointing back to the owning collection is named mList, the same name as the collection's own internal list. So the code reads this.mList.mList, which is confusing. Rename that field so it reads clearly, with no change in behavior.

The private HashedListEnumerator keeps a reference to its owning HashedList in a field called mList. That field is set in the constructor and cleared in Dispose. Current reads this.mList.mList[this.mIndex].Value, and MoveNext compares ++this.mIndex against this.mList.mList.Count. The outer mList is the enumerator's own field and the inner one is the parent's storage. Because both share a name, the reader has to stop and work out which is which. It also looks like a typo. Renaming the field to mParent matches the constructor parameter name parent and makes each access read as parent-then-list.

This is a pure rename inside a private nested class, so no other code can refer to the field. I have to update every use: the declaration, the constructor assignment, Current, Dispose and MoveNext. The index handling and the Count comparison stay exactly as they are. No new test is needed. Any existing enumeration tests that step through items and check Current should still pass unchanged.